Two probabilistic reachability queries come back wrong from the model checker. A strict step bound such as Pmax(<>[S<2] goal) is answered as if it meant S<=2, so the strict and inclusive forms give the same, too-high value. Reward-bounded queries solved with the StateElimination technique can also lose probability when one transition ends up with two branches into the same state. The fix should give the hand-computed answers, and the end-to-end server tests should lock both cases in.

The step-bound path in MAModelChecker copies StepBounds.Upper straight into StepBoundValueExpression and never looks at IsUpperInclusive. So [S<2] is checked as [S<=2]. Steps are whole numbers, so the right fix is to turn a strict bound into an inclusive one by subtracting one when the bound is exclusive. I build that as a Subtraction with NumericValue.One and keep the original Location. That way the rest of the pipeline only ever sees an inclusive bound. Teaching every consumer about strictness would be more work for no benefit.

In state elimination, when self is removed, p is read from t.Branches.Find(br => br.Target == self). Find returns only the first match. GraphTransition.Add merges only equal branches, so after an earlier substitution t can hold several branches into self, and the extra mass is dropped. Summing every branch that targets self fixes it. That has to be a sum over all matches, not a merge done at insert time, since Add's behaviour is shared elsewhere.

The tests should use tiny models whose answers I can work out by hand. For the step bounds, state 0 goes to goal with 1/2 and to state 1 with 1/2, and state 1 reaches goal with 1/4. That gives 0.5 for S<2 and 0.625 for S<=2, and the two must differ. For elimination I want a state 1 with a self-loop and several outgoing branches, plus a competing action, reached after one cost unit. The expected Pmax within cost 1 is 1/4, computed with ("RewardBoundedTechnique", "StateElimination") so the elimination code is actually exercised.